GenerateSingleWall in WallGenerator is hard to read. Its local variable named gameObject shadows the inherited MonoBehaviour property of the same name, so it is unclear whether code means the generator or the new wall. The spawned piece is called obj, and base.transform is noisy. Clearer names are wanted, with behaviour unchanged.

Right now GenerateSingleWall creates a parent object called "Wall{index}" and keeps it in a local named gameObject. That hides the component's own gameObject property, so inside the method the name no longer means the generator, and a later edit could easily target the wrong object. Each segment made from wallPrefab sits in a vague obj, and parenting goes through base.transform, which reads strangely even though it is just the component's transform. I'll rename the parent to wall, the segment to piece, and write plain transform in the SetParent call. Renaming is enough here and beats pulling out helpers, because the method is short and its logic is fine as it is.

Behaviour has to stay exactly the same. The parent keeps its name, its local position from pos.x and pos.y, and its rotation from rot. The gap test that skips the middle one or two segments depending on whether length is odd or even stays untouched, as do the segment offsets. The names are local only, so nothing else needs editing. A test, if one exists, should check child count and positions for an odd and an even length.